Every synchronous request sent through the REST manager plugin leaves one more subscriber on the shared log notifier. Nothing ever removes these, so in a long-running agent the subscribers pile up with each request. This wastes memory, and every log message fans out to more and more handlers. Repeated requests on the same queue should reuse what they already set up, and the subscriber count should stay flat.

In the queue class, the `RestManagerRestProvider` getter returns `_restManagerRestProvider ?? new RestManagerRestProvider(QueueId, Agent, Log)`. Unless a provider is injected through the setter, every read builds a fresh provider and never stores it. Constructing a provider probably hooks it into `LogNotifier.SubscribeToLogs`, which would explain why each sync request grows that static event's invocation list. I could track and unsubscribe each throwaway provider, but the getter's shape already points to the real intent: one provider per queue. Changing `??` to `??=` caches the first lazily created instance and keeps the setter for tests. One caveat is that `??=` is not atomic, so two threads hitting an unset property at the same moment could each create a provider. Whether that race matters still needs a look, but it is bounded rather than growing per request.

The test should pin down the leak directly. After the existing sync POST, I read the invocation-list length of the private static `SubscribeToLogs` field by reflection. Then I issue another `QueueRequestSync` and assert the count is unchanged. Reading the count only after the first request avoids a null backing field and keeps the one-time lazy creation out of the assertion.